The treasure hunt window's warehouse tab has no test coverage. It needs one that checks three things. The tab shows the items the server reports. Taking all of them empties the warehouse. Taking all from an empty warehouse shows tip 7907 and sends no request. The warehouse test needs to reuse the existing treasure test's open and close steps.

P6TreasureTests has two private static helpers. OpenFromTheTicketsTip clicks the Bag button, waits for the bag UI and waits for the item-treasure page's slider to appear. Close shuts TreasureShowUI and TreasureHuntMainUI through UIManager. A separate warehouse test class needs to reach the hunt window the same way and clean up the same way. Because the helpers are private, the only options are to copy them or to widen their access.

Copying would let the two tests drift apart if the path into the window changes. So I'll make both helpers internal, which is enough for a test in the same assembly, and change nothing else about them. The warehouse test then opens the window and selects the WarehouseTag tab. It asserts that CG_OpenTreasureWarehouse_Ask is sent and that the grid shows the server's items. It takes all, then takes all again once the data is empty, and expects tip 7907 and no CG_OutTreasureWarehouse_Ask. It calls Close in a finally block so that a failure doesn't leave the window open for later tests.